When a hero's star is raised ahead of the earlier stars (for example, the third map has a level while the first does not), the star map panel fails to show that star's level. Each opened star should show its own level, whatever order the server lists the stars in.

In XHSingleHreoView the star-map check only reads entry heroStarInfoList[index] on every pass of the inner loop. It treats map index as opened only when the list holds starId index+1 at exactly that position, and the outer guard length > index skips it whenever the list is shorter than index+1. The server list holds only raised stars, so one raised out of order sits at position 0 with a larger starId. It is then missed, hasStarMap stays false, and no level shows. The fix is to guard on length > 0 and read heroStarInfoList[j], matching starId index+1 at any position and taking its starLv from the same entry. A lookup keyed by starId would also work, but the loop is already there and this is the smallest change.

The progress bar also sums levels through hasStarValue, so that total probably needs a check once more entries match. The test sets StarMap[2] = 1 on a level 11 hero. It opens the five-element tab and asserts that 天枢 shows 0/15 while 天璇 shows 1/15.